Right-clicking a spreadsheet column and then releasing the button over the workspace, to bind a drawing object to that table field, does not reliably work under Mono. The release point arrives tied to the spread rather than the workspace, so the drop target is misidentified. The binding should follow where the mouse actually is.

On_RButtonUp currently converts the release location to screen coordinates using the sender control, or falls back to Cursor.Position when the sender is not a Control. It then maps that point into workspace client coordinates, checks it against the workspace ClientRectangle, and looks up the object under it. The release comes from the spread, where the drag began. Under Mono the event's location is not kept outside the spread, so the computed point lands in the wrong place. I will read Cursor.Position directly and convert it with workspace.PointToClient, and note why in a comment. The existing ClientRectangle check still rejects releases outside the workspace.

The test currently fires the event with the workspace as sender and the target point carried in the event args. That no longer matches what the handler reads. It needs to place the cursor at the workspace screen point for page.At(350, 120), and pass SpreadMain as the sender with a zero location. It should still pin down that rect gets TableFieldIndex 2 and the text "abc", and that the document is marked modified.